Several login and component code paths assign a value to a local variable only to pass it straight into the next call, for example the send-email-code request and the same-origin return navigation. The aim is to remove these redundant temporaries so the code reads more directly, with behaviour unchanged.

In the login page, the send-email-code handler puts the literal "api/SendEmailCode" into ajaxurl and then passes ajaxurl to _ihttp.PostAsync. The post-login redirect copies returnUri.AbsoluteUri into absoluteReturnUri before it calls _nav.NavigateTo with forceLoad true. Neither local is used again or adds any meaning, so I inline both. The same pattern exists in the other login pages, the base redirect, the content loader and the product and ticket components, so I clean those up together to keep the style consistent. I am not pulling out a shared helper, because each case is only a single expression.

Nothing about evaluation changes. The URL string is the same, the IsSameOrigin guard still runs before AbsoluteUri is read, and the forceLoad argument is still true. The existing checks that resultData is not null and IsSuccess stay exactly as they are. No tests need new assertions. Existing tests on the redirect target and on the request path should still pass unchanged.